The supplier transfer on the accounting integration page of the program settings reports the wrong number of transferred suppliers. After confirming the transfer, the count label does not match how many suppliers were actually copied into the chart of accounts. The label should report exactly the suppliers that were transferred, which is every supplier saved with an account. Suppliers that have no account must not stop the run. The number matters because it is the only confirmation the user gets, and a wrong figure makes people distrust the integration or run it again.

In `frm_ProgramSettings`, once the user answers Yes, the code loops over `dtSupplier` and calls `TRANSVC.TransferSupplier` for each `Sup_ID` with `CompID` and `LocalBranchNo`. It increments `count` when `bool = TRANSVC.TransferSupplier(...)` holds. That is a comparison against whatever `bool` currently holds, not a check of the call's result. If `bool` is still at its default of False, which is probably the case at that point, the loop counts the suppliers that failed to transfer and skips the ones that succeeded. That explains the mismatch between the label and the accounts.

The fix is to test the call's result directly, so that `count` goes up only when `TransferSupplier` returns True. I could instead set `bool` to True before the loop so the comparison behaves. That keeps a variable whose only job is to make an equality check work, and it stays fragile if anything else writes `bool` later. Testing the result directly is simpler and says what is meant. Nothing else in the loop needs to change. Suppliers without an `Acc` probably make `TransferSupplier` return False. They should simply not be counted, and the loop should carry on past them.

The test needs a supplier saved through `Supplier.SaveSupplier` with account `021000706`, plus two suppliers with no account at all. The accounting page only appears when setting 218 is on. The test therefore turns it on and restores the original `Status` in a `Finally` block so other tests are not affected. The test opens the form and switches `integrationTab` to `TabP_TabAccountIntegration`. A timer answers the confirmation with Yes by setting `DialogResult` on any other open form. The test then clicks `btn_TrasferSupplier` and reads `lbl_PurchaseTrans`.

The assertions should pin two things. First, `Acc_AccountDetail` gets a row for `021000706` whose Arabic name is the supplier's name. Second, the label ends with the number of suppliers whose `Acc` is not empty, which ties the reported figure to real successes rather than failures. Having the account-less suppliers present also shows that they do not stop the transfer or inflate the count.